When a beam runs between two main beams and is coped at both ends, the setback at the second end is currently computed from the first main beam's width. If the two main beams differ in width, the second end is cut to the wrong length. Each end should be set back by half of its own main beam's width plus the beam's own half-width. This is needed so the pieces fit in the shop.

In the coping-between command, ext2 for the joint with oMainBeam2 is built from h1half divided by the sine of angle2, plus the coped beam's half-width over the tangent of angle2. h1half is the first main beam's half-width. So the end at main beam 2 takes main beam 1's dimension. The existing test uses two identical beams, which is why it never caught this. The fix is to compute the half-width from oMainBeam2 with GetBeamBTransformed, the same way the first end uses its own main beam. I'll keep the angle handling as it is. I'd rather not restructure the two branches into a shared helper here. The change should stay small.

The test should pin the asymmetric case. I'll make main2 a Type twice as wide (2·B), placed with Member at the same height as the Beam helper so the geometry still connects. With a square joint, end 0 stays at −B: half of main1's width plus half the beam's own width. End 1 becomes −1.5·B: half of 2·B plus half of B. The coping distance and the coped flags on the other beams should stay as they are.